When a MicroAutoBox platform is registered with the Clib message dispatcher, its messages are not picked up. The Clib adaptor only knows this board by its name DS1401, so registration should send that name for MABX platforms and leave all other platform types unchanged.

Right now the platform object builds a registration for the message dispatcher. It sets InterfaceTypeInfo from ClibConnectionType, sets MessageAlias and PlatformName to PoName, and fills PlatformType with ProvidedPlatformType.ToString(). For a MicroAutoBox that string is "MABX". The Clib adaptor probably keys its message lookup on the board name DS1401, so a MABX platform registers under a name it doesn't recognise. Other names for the same board, such as "Hardware", wouldn't match either.

The smallest fix is to translate the name at this one call site. When ProvidedPlatformType equals PlatformType.MABX, send "DS1401". Every other value still goes through ToString(), so other platforms register exactly as they do today. I'd rather not rename the enum member, because "MABX" is probably used elsewhere in the project. I'll add a short comment explaining why this one case is mapped. A test should check that a MABX platform registers with PlatformType "DS1401" and that another platform type still passes its enum name through unchanged.